The pond maker engine wrapper in the storm sewer support code no longer builds against the current domain and unit libraries. It refers to unit indices, element types, storage-method and pond-dimension values, and pond maker error codes by names that do not exist there, and it sets working units on result fields that do not expose that setting directly. The wrapper should build again and behave as before: read elevations, areas, volumes and flows in feet, square feet, cubic feet and cfs; dispatch correctly on element type; and report missing results with the right error codes.

The wrapper reads pond maker, outlet rating-curve, pond, catchment, outfall and junction results. It sets each field's WorkingUnitIndex so that GetValue or GetValuesOverTime returns feet, square feet, cubic feet or cfs whatever the project's display units are. It then picks result fields and code paths from the element type, the estimated-storage method and the pond dimension type. Today it names things that the libraries no longer have. The unit indices are spelled LengthFFeet, AreaFtFt, VolumeFFt and FlowCfs, but the library now offers Feet, SquareFeet, CubicFeet and CFS. The element types are spelled StormWaterPond, StormCatchment, StormOutfall, StormInlet8, StormOutletStructure, StormNode and CompositeJunction, but the library uses the ...ElementManager names. The storage methods are Linear, LowerEndArea, UpperEndArea, Total and Curvilinear, where the library has LinearOutflow, LowerBoundary, UpperBoundary, TotalInflowVolume and CurvilinearOutflowEstimate. The pond dimension check uses PipeDiameter rather than kCalculatePipeDiameter.

I map each old name to its current counterpart by meaning, not by position. Every elevation and length goes to Feet, every area to SquareFeet, every volume to CubicFeet and every flow to CFS. Pond goes to PondElementManager, catchment to CatchmentElementManager and outfall to OutfallElementManager. The junction-like group becomes CatchBasinElementManager, PondOutletStructureElementManager, ManholeElementManager and JunctionChamberElementManager, and all four still fall through to GetJunctionResults. StormInlet and StormScenario keep their names. The domain enum is also gaining StormScenario as a numbered-away value, so the empty scenario case still compiles. The same current storage-method names go into the sibling pond maker support class, in place of its ...Method names, so both switches agree on the enum. That file also moves its pond maker lookup to SupportElementType.PondMaker.

Several fields are typed as IResultTimeVariantField or IResultNonTimeVariantField. Probably those interfaces do not carry WorkingUnitIndex themselves, and the setter lives on IUnitizedField. I could retype the locals, but the code still needs GetValuesOverTime and GetValue(id, scenario) from the result interfaces. So I cast to IUnitizedField only at the point where the unit is set. The fields that are already declared as IUnitizedField, such as the volume table, the rating curve and the storage-estimate collection, just take the new index names.

The three error codes this wrapper throws are OutletStructureResultsDoNotExist, PondMakerResultsDoNotExist and ResultsDoNotExist. They are being appended to PondMakerExceptionEnum in Syrofen.StormSewer. I qualify those throw sites with that namespace. It is unclear whether this namespace resolves another PondMakerExceptionEnum first, and qualifying removes the doubt. The members go at the end of the enum, so the existing values keep their numbers.

Some behaviour should stay as it is, and I leave it alone. The outfall case still leaves activeEngineName empty when the main engine is not composite. GetMaxWaterSurfaceElevation and GetMaxPondVolume still assume that "IxsalioProductEngine" is composite, so a null from that cast would still fail on the next call. GetPeakOutflowFlowAndVolumeResultFromElement still skips design results only for catchments, and that check now compares against CatchmentElementManager.

A test should first pin down that the project compiles. Beyond that, it should check that a pond, a catchment, a manhole and a pond outlet structure each reach the intended branch. A catchment with design results should read MaxFlow and RunoffVolume. The returned values should come back in feet and cfs even when the project displays SI units. Each storage method should select its matching DetentionStorageEstimatesCollection field. A pipe-diameter dimension should read EstimatedDiameter, and any other dimension should read EstimatedLength. Missing results should raise PondMakerException with the expected code and the element label.